When a tag is read again after the restore has finished, the scanning base view model only appends the read to the existing entry and notes it in DuplicateTags. Screens built on it have no way to react to each repeat read. They need to be told about every such read, with the full scan data.

Today, once IsRestoreComplete is true, only the first read of each rfid or EPC is queued. Any later read is appended to that entry's scan list, and the rfid is added to DuplicateTags. Nothing else happens, so a derived screen has to poll DuplicateTags to notice a repeat, and DuplicateTags holds only the rfid, not the read. I want to call a hook, OnDuplicateTagScanned(obj), at the end of the duplicate branch. Passing the whole read object lets an override see the scan itself. I will update the comment that describes the duplicate rules to match.

The call sits after the DuplicateTags.Add block rather than inside it. That block looks guarded, so the hook probably fires on every repeat read and not only the first time a tag becomes a duplicate. Reads taken before the restore never count as duplicates, so they must not reach the hook. The base implementation should stay a no-op so existing screens behave as before; I still need to check who overrides it. A test should pin down three things: a second read after the restore invokes the hook once per repeat, a first read does not, and reads taken before the restore do not.